The data table's first load ignores its setup. It always asks for page 1 with ten rows and drops the default sort column, the chosen page size and any parameters. Users briefly see wrong or unfiltered rows. The first load should respect all of these. The tests should cover a table that starts with a parameter already set.

Today the initial load builds a SortTableParameter holding only Page 1 and Limit 10. A table that starts with Parameters filled in, or with a column marked IsDefaultSortColumn, therefore shows rows that are unfiltered and unsorted. Columns register themselves during the first render, so the default sort is probably not known when the request is built. I will yield once first, then send SortColumn, SortDirection, NumberMaxPerPage and Parameters. Responses can also arrive out of order, for example an early initial load against a quick filter change. So I will number each request and apply only the latest answer, both here and in SendPaginate. The per-instance HttpClient becomes static, and the component also implements IDisposable.

Changing the page size or typing a search should go back to page 1, because the old page may no longer exist. For the test, I start the existing parameters test with City=Lyon and a default-sorted Name column. I assert the first render shows exactly the Lyon clients in descending order. Then I clear the parameters and check that ten rows come back. After that the existing Paris steps run as before.